The doc comments and inline comments in the subnetwork code (module resolver, publisher, semver range, upgrade candidates) point readers to planning documents by name and section, such as Reusable_Subnetworks.md §Versioning or an audit file. Readers of the source don't have those documents, so the references are dangling noise. The comments should stand on their own, with the references gone and every technical explanation kept.

In ModuleResolver the class summary says it resolves referencedPath plus referencedVersion "plan: Reusable_Subnetworks.md §Versioning, §The .ngsubnet format". The summary for the global-module marker prefix cites "plan §@modules/ Global Namespace". The banner over load-time reference resolution mentions "plan §DRY" and Subnetwork_Module_Path_Reference_Audit.md. ModulePublisher, SemverRange and the upgrade-candidate type have the same kind of citation. None of these documents ship with the code, so a reader can't follow them. The actual content stays in the comments: relative paths, the versions/<ver>/ layout, LATEST as the fallback, and the "single global resolver" idea.

I'll drop only the citations and leave the technical wording alone, rewording where a sentence would otherwise break. "Handles plan §Versioning." becomes "Handles versioning.", and the upgrade-candidate text becomes "by the versioning resolution rules". I'm not copying the plan text into the code, because that would go stale. No behaviour changes, so there is nothing new to test. The build should still produce clean XML doc output with the cref and c tags intact. I'll grep for "plan §" and ".md" to catch the other files that need the same edit.